On the map screen, the energy countdown is shown the wrong way round. It hides while energy is refilling and comes back once energy is full. Players need to see the time until their next energy point while they wait, and the timer should disappear when energy is full.

In MapUI the two energy handlers have their visibility swapped. When the energy timer activates, waitEnergyObject is deactivated. When energy reaches full, the full-amount handler reactivates it, and its comment wrongly says regeneration "started again". I plan to flip both calls so the timer-activated handler shows the indicator and the full-energy handler hides it. A bigger rework isn't needed, because the handlers already fire at the right moments. In the test prefab setup, timerText also has to sit under waitEnergyObject, so that hiding the mark hides the countdown too.

The test should start from a completed game with EnergyAmount at 29, below the 30 the test expects when full. Closing the popup should show "timerText: 04:", meaning a countdown of a few minutes is running. After waiting 301 seconds, energy should read 30 and timerText should be absent. That pins down both transitions.